The test world can only start stage 1, so every play test begins there. The items, golden balls, unlocks and other rules that belong to later stages cannot be reached. Tests need a way to open any stage as a player would, with the earlier stages already cleared. They also need a way to wait until a particular creature appears on the board, so the new rule tests can run.

Right now PlayStage1 boots GameHost and clicks through StartButton, the "1" stage button, StartButton again and OkButton, then waits 4 seconds. Stage 1 is hard-coded in that click path. A later stage is probably locked until the ones before it are cleared, so clicking its number does not work on a fresh save. I will turn this into PlayStage(n). It first calls Host.Reset(), so several stages can run in one test without leftover state. Then it marks stages 1 to n−1 as cleared by setting GameSceneController.StageIndex and calling PlayerDataManager.SaveStageResult(1) for each one. I prefer this to playing each earlier stage through: that would be slow, and it would tie every test to stage 1 winning. The click path depends on n in three places, one being the stage button it clicks. For n above 9 it clicks NextButton to page the stage list. For any n other than 1 it skips the OkButton click, which I take to be stage 1's intro popup. In those spots Do gets a harmless "show" instead. Whether 9 per page is right for later pages still needs a look.

Every caller in PartsTests and PlayTests switches to PlayStage(1). BoardWorld also gets WaitFor, which polls "wait 0.1" up to 100 times until Board() has a match, then returns the match or null. The new rules tests should prove that stages 2 and 3 open and show their stage-specific items.